The bomber appears wherever its prefab happens to sit during the mission delay. It only jumps to its start on the west side of the arena, at mission altitude and facing east, once the mission begins. It should wait at that start point from the moment it spawns, so it never shows up in the wrong place.

Right now the coroutine's first pass, the default branch, only yields a WaitForSeconds of missionDelay. The placement happens in case 1, after the wait: the x comes from -range, the y from altitude, the z is random between 0 and 40, and the rotation looks along Vector3.right. So for the whole delay the spawned object sits at its prefab or instantiation transform. I'm moving the position and rotation setup into the default branch, before the yield. That leaves case 1 to flag onMission, set the announce sound and start CheckForTarget. The z still comes from one Random.Range call, and no other behaviour changes.

The bomber test should check where the bomber actually starts, not just that it exists after the delay. It should read the clone's position and assert x and y equal (-60, 15). Those numbers are probably the prefab's range and altitude, which is worth confirming. z is random, so the test leaves it out.